Code outside the core data model assembly, such as data grid views of seat settings, cannot get an entity's localized text for a guid, and no entity can give help text at all. Both are needed so the UI can show labels and tooltips for parameters.

Right now `GetText` on the entity base is internal. When a `TextContainer` is set, it returns that container's dictionary text for the guid. Without one, it returns the type name followed by the guid in hex. Because it is internal, UI code elsewhere cannot reach it. Alongside this I'm adding a seat type that grid rows bind to and that carries a `BaseParameterType`, so those views need the texts from outside. I'll make `GetText` public and leave its fallback alone.

For help text I'll add a public `GetHelpText` that calls the container's `GetHelpTextFromDictionary`. With no container it returns null rather than a hex placeholder, because a tooltip should disappear when there is nothing to show, not display a fake string. Callers have to handle null. A test should check the hex fallback for `GetText`, the null result for `GetHelpText` without a container, and the pass-through when a container is present.